Calls into the private WMI interface pass the read/write command selector as bare numbers: 1 for a read and 2 for a write. This happens in the features-reporting query, the wireless device info read and write, the wireless status query, and in the battery and temperature helpers. Someone reading these calls cannot tell which operation is meant without already knowing the protocol, and a wrong number goes unnoticed. Every call site should state its intent by name, using the command values PrivateWMI already exposes, and the behaviour sent to the firmware must stay exactly the same.

In this file, WMIDevice.ExecuteMethod gets its first argument as a literal. The features-reporting call for FeaturesReporting_0D passes 1, and so do the wireless status call for WirelessStatus_05 and the wireless device info call for WirelessDeviceInfo_1B. The wireless device info routine sets its Command variable to 1 for the read. It then sets Command to 2 for the write on the same command type 0x1B, and that write takes its buffer sizes from PvtWriteTypes. The numbers themselves are correct. The trouble is that their meaning is implicit. The read and write code lie close together in that routine, and a swapped 1 and 2 would look plausible.

PrivateWMI already has Cmd.Read and Cmd.Write, so I will cast those to UInt32 at each call site instead of writing the literals. I don't want to add local constants in this file or change ExecuteMethod to take the enum. Local constants would just copy what PrivateWMI already defines. Changing the signature would reach every caller across the project, and this is meant to be a readability change only. A cast keeps the uint parameter exactly as it is. I'm assuming Cmd.Read is 1 and Cmd.Write is 2, matching the literals they replace. I should confirm that in the enum definition, because if either value were different this would quietly change what gets sent to firmware.

The same cleanup goes into the power and battery helpers at the same time. triggerTemperatureUpdate and setBatteryState use the write selector. getBatteriesState and getBatteryInfo use the read selector. The battery-state decoding there compares against the SetBattery names for reset, charging and discharging, though 255 stays numeric for "not detected". One setSystemPowerState(1) call becomes SetSystem.ON_DC. That call was the reason a doc comment said some callers pass literals, so the comment loses that remark. Elsewhere in the project there may be other ExecuteMethod callers still passing raw 1 or 2. I still need to search for those.

For tests, the main point is that the exact selector value passed to ExecuteMethod stays the same for each path. Reads of 0x0D, 0x05 and 0x1B should still go out as 1, and the 0x1B write should still go out as 2, with the same buffer sizes taken from PvtReadTypes and PvtWriteTypes. A small check that Cmd.Read equals 1 and Cmd.Write equals 2 would catch anyone renumbering the enum later.